Reading an Excel workbook through the order-item importer switches the calling thread's culture to en-US and never switches it back. A host running under, say, German settings then formats and parses numbers and dates wrongly afterwards. The import should leave the host's culture exactly as it found it. Column mapping should also keep working for legacy .xls workbooks, not only .xlsx, without leaving the file or registry keys held open.

Today GetExcelReader copies the current culture into a local `con` that nothing uses, then sets CurrentCulture to "en-us" so the workbook's numbers read consistently, and returns. No caller ever puts the culture back. ExcelMapping and ImportExcelData both finish with the thread still in en-US. I can't simply restore it inside GetExcelReader, because the actual reading happens after it returns and still depends on en-US. So I keep the captured culture in a `_Culture` field. ExcelMapping restores it once it has closed the reader, right after `excelReader.Close()`. In the catch branch, GetExcelReader reopens the file when the first reader attempt fails, which is probably the path a .xls takes. The first stream is abandoned there without being closed, so I close it before reopening. While I'm in this class, the registry keys opened for the database paths are never closed either, so I close each after reading its value.

The import test should run under "de-DE". Inside the try it asserts that the culture is still "de-DE" after ImportExcelData(7), and a finally restores the original so other tests aren't affected. The existing value checks then also show that parsing still works under a comma-decimal host. ExcelMapping becomes a theory over order-items.xlsx and order-items.xls, resolved against the test's base directory, so the fallback reopen path gets exercised. That probably needs an .xls copy of the fixture deployed next to the tests.